When a logged HTTP response is disposed more than once, which callers and `using` blocks often do, the request is written to the log each time. A request should produce exactly one log entry, however many times its response is disposed.

Right now `LoggableHttpResponseMessage.Dispose(bool disposing)` calls `handler?.Log(request, this, requestStart)` on every call and then forwards to `base.Dispose`. The end time is deliberately taken at dispose, not when the headers arrive. But `Dispose` is meant to be safe to call repeatedly, and nothing here stops a second call. So a response disposed twice, for example by an explicit `Dispose` plus a `using`, or by code that wraps it, logs the same request twice with two different end times.

I'll add a private boolean field on the instance. The first call sets it and logs; later calls skip the log but still go to `base.Dispose`, which should tolerate being called again. I'm not using a lock or `Interlocked`, because concurrent disposal of one response seems unlikely. If it matters, that can come later. A test should dispose one response two or three times and check that the handler logs exactly once, with the timing from the first dispose.